The test for the end of turn discarding and redrawing the hand ends the second turn with a direct engine call. A real player would press the battle HUD's end turn button. The test should drive that button, so that the input path, and not only the combat logic, is checked.

At present the test calls CombatWorld.EndTurn() twice. It keeps the hand from the first call and then checks that those cards land in the discard pile and that five cards are drawn. Calling the engine this way skips the GameScreen end turn button. It also skips the wait for the button to become active. A bug in how the HUD exposes or enables that button would go unnoticed. I'll keep the first EndTurn call to set up a known hand. For the second turn I'll fetch the GameScreen from AllGameManagers and wait with EngineHost.RunUntil until the screen is interactable and the EndTurnUI on the button reports Active. Then I click it through ScreenWorld.Click.

The click is asynchronous, so I can't assert straight away. I'll run until the turn count is 2 and ShouldShowEndTurnButton is true again, within a frame budget. I'll wrap both waits in Assert.True so a timeout fails the test clearly instead of hanging. The file needs a using for UnityEngine for Component and GetComponent. The selectable mapping elsewhere probably also needs new entries, such as CardPileCountUI, so the screen can resolve its buttons. The existing discard and hand-size assertions stay as they are.